Restoring a database from a backup directory always goes through the elevated, separate-process path, even when the target is a SQL Server LocalDB instance. For LocalDB this is awkward: it needs admin privileges that a LocalDB user may not have, and it works against a per-user instance. Restores to LocalDB should instead replace the database files directly, still honouring the "backup prior to restore" option. The instance must end up running afterwards.

Right now the restore method reports progress and then builds a list of commands with GetCommandsRestore(srcDir, dstDir, automaticBackupDirectoryDatabase). It hands that list to ExecuteOfflineDatabaseCommands, which runs it in a separate process with admin privileges. That is the only path. A LocalDB instance belongs to the current user and can be stopped and started through the LocalDB API, so elevation is not needed. The file copy can happen in-process as long as the instance is stopped so its files are not locked.

I will branch on isLocalDB. In that branch I take the data source from connection.ToSqlConnectionStringBuilder(), strip the "(localdb)\" prefix to get the instance name, and use SqlLocalDbApi to get the instance info and a manager. If the instance is running, I stop it. If backupPriorToRestore is set, I copy every file in dstDir into automaticBackupDirectoryDatabase. Then I copy every file in srcDir into dstDir, overwriting. The Start call goes in a finally block so the instance comes back even if a copy throws, which means it also starts when it was not running before. That side effect is acceptable, and a comment should say so. The non-LocalDB path stays exactly as it is.

There are edge cases. A null builder silently skips the restore, which I should keep in mind. Only top-level files are copied, not subdirectories. The instance name is taken from the raw data source string, so a different casing of the prefix would not be stripped. I also need to check that the backup directory exists before copying into it. Tests should cover three things: LocalDB files are replaced, the backup copy happens only when the flag is set, and the instance is running again after a failed copy.